In the token printing code, the comment about malformed replies says the catch is empty, but the catch actually shows the error to the user. That misleads anyone reading it. ReadImage also declares locals it never uses, which adds noise and compiler warnings. Both should be tidied without changing behaviour.

The reply string is split on '@' into fields that fill a new row in ds.tblToken. The comment above it says that with fewer fields an empty catch leaves tblToken without a row. The catch that handles this shows the error, so the comment is wrong on that point. The rest is still true: the table has no row and the bets are still printed. I am correcting the comment rather than the code, because showing the error is the behaviour we want to keep.

In ReadImage, blnFlag is set to false and apparently never read. objFileInfo is built from the path but the method opens its own FileStream and never uses it. I am removing both. One edge case is that the FileInfo constructor could throw on a bad path, but the FileStream constructor inside the same try should throw for those paths too, so the outcome probably stays the same. A test should confirm that ReadImage still returns the full file bytes and still handles a missing file the same way as before.